The family-maintenance screen builds the tree list's image collection from SVG packs. It refers to them through a short `Packs` name that no longer resolves now that the resource packs live under the CALTARIX resources namespace, so the form fails to build. The tree icons for root, full folder, empty folder and level-3 nodes should keep appearing unchanged.

Right now the form fills `myCollection` with four SVG images: ROOT, PASTA_CHEIA, PASTA_VAZIA and NIVEL_3. Each one comes through the bare `Packs._148705_Essential_Collection_SVG` and `Packs._456840_Folders_SVG` classes. The comment says the order must match `eList_TreeListImage`, because nodes store that enum value as an index into the collection. So I keep the keys and the order exactly as they are. The only thing that changes is how each resource class is reached: I fully qualify it as `CALTARIX.Resources.Packs...`. I could add a using directive or an alias instead, but a short `Packs` name might clash with other namespaces in this project. Qualifying the name in place keeps the edit local and removes any doubt about which class is meant.

Other forms that use `Packs` probably need the same fix, and I still need to check that. A good check is a build plus opening the form. The tree should show the same icons as before, each at its enum index.